The response binding class does not compile: the IsStaConnectWifi and SoftAPSecurity properties are rejected because their accessors need an unsafe context they lack. The binding should build again, with both properties keeping their current JNI behaviour and signatures.

Both properties are plain public virtual members whose accessors call into Java: IsStaConnectWifi through "isStaConnectWifi.()Z" and SoftAPSecurity through "getSoftAPSecurity.()I". The compiler probably rejects their bodies because they use pointer-typed JNI argument buffers or similar constructs. Those need an unsafe context, and the property declarations don't supply one. My fix is to mark each property itself unsafe rather than wrapping individual statements in unsafe blocks. That keeps the accessor bodies untouched, covers every accessor of the property, and probably matches how the other bound members in this file are declared.

Nothing observable changes. The Register attributes, the "Z" and "I" return types, and the documented setter spelling SetSoftAPSecrity all stay the same, so overriding subclasses are unaffected. The project also has to allow unsafe code, which still needs a check. A test should confirm that the assembly builds and that both getters still return the values the Java object reports.